The CMAgeDta attribute is a date-only value, but the data-access layer treats it as a full date-time. Its parameter is declared with a time component, and two cursors read it back as a date-time. Stored values and filter comparisons on the agenda date can therefore carry stray time parts. Lookups by employee, branch, user, date and hour can then fail to match rows that should match. CMAgeDta should be handled consistently as a pure date, both when it is passed in and when it is read, while CMAgeHra stays a date-time.

Right now, two parameter definitions for the cursors that come just before prmT00E414 and prmT00E415 declare "@CMAgeDta" as SqlDbType.DateTime with size 8 and a final value of 5. That is the same shape as "@CMAgeHra", which really is a time-bearing field. These parameter sets contain CMEmpCod, CMFilCod, CMAgeUsu, CMAgeDta and CMAgeHra, which looks like the key of the agenda record. Two cursors in the result-reading code also fill buf[3] with rslt.getGXDateTime(4). Column 4 lines up with CMAgeDta, after the two shorts and the varchar. So the date column goes through the date-time path in both directions. Comparisons against a date-only column can then pick up a time part, so matches may fail.

The fix is to declare "@CMAgeDta" with a final value of 0, keeping SqlDbType.DateTime and size 8. In the two readers, buf[3] should be read with rslt.getGXDate(4) instead. I stay with the DateTime SQL type rather than moving to SqlDbType.Date, because the trailing number appears to control how much of the time part is sent. The other date-only handling in this layer probably follows the same convention. Columns 5 and 6 stay on getGXDateTime in the first reader, since they are the hour and probably another timestamp. In the second reader, column 6 stays an int from getInt.

The other parameter arrays and cursors in the file that use "@CMAgeDta" should also be checked for the same mismatch, so the fix covers every use. A test should insert and then fetch an agenda row by its full key. It should pass a CMAgeDta value that has a non-zero time of day and check that the row still matches. It should also check that the value read back has a midnight time, while CMAgeHra keeps its hour and minute.